When entering the classroom, the room can be built before the shared classroom assets bundle has finished loading. This happens if the grade-specific bundle arrives first. The room should be built only once both bundles are loaded, whichever finishes last. This matters because building early uses assets that are not there yet.

Right now the shared assets bundle is started with a success callback that only logs an empty string. RequestClassroomInfo is then called without waiting for it. The room is built later from the path that handles the grade bundle finishing: if m_classroom is null, it calls CreateClassroom. Nothing there checks that the shared assets package is present. So on a slow network, where the grade bundle wins the race, CreateClassroom runs against missing shared assets.

I don't want to serialize the two loads, so I'll gate the build on both. In the grade-bundle path, the first build returns early while BundleLoadTool.instance.GetBundlePackage for Classroom.BUNDLE_ASSETS_PACKAGE_NAME is still null. The assets bundle's success callback takes over: when m_classroom is still null, m_onClassroomBundleComplete is set, and isClassroomBundleLoaded(m_classroomType) is true, it invokes that completion. The null check on m_classroom avoids a second build when the assets bundle loads last after the room already exists. The test should hold back Classroom_Assets.unity3d behind a delaying proxy. It should assert that the classroom instance stays null after the grade bundle logs, then release the file and expect the room to appear.